The menu tests check only what the level select and the screenshot path display, not how they behave. A test can pass while a locked level still starts when its entry is clicked, while an unlocked level fails to start, or while a screenshot is taken with the wrong quality settings. The tests should pin down that behaviour, so that a regression in what a player can launch or capture gets caught.

At the moment the level-select test looks only at whether each entry's Lock and its Lock/Text are shown, for example that entry [1] shows its lock text and entry [3] shows the lock without text. Nothing clicks an entry. In the host scene the lock image sits over the entry's button, so I make it a non-interactable Button. It then takes the press while it is shown, and hiding it frees the entry. In the test I click both locked entries, [1] and [3], and assert that Levels.currentLevel stays null and that Canvas/MainUI/LevelSelect is still shown. That way "nothing started" is checked from two sides. In the unlocked case, where entry [1] has no lock, a click should start a level, and I assert that its ID is "L2".

For the screenshot test I call CaptureGameScreen.SetQuality with true through the command runner before capturing, and assert that QualitySettings.antiAliasing is 0. That ties the quality switch to the capture that follows. The menu camera in the host scene needs its Effects set to an empty array, because it has no image effects and SetQuality probably walks that list. The existing check on the PNG width header stays as it is. Other suites are being tightened in the same way: clicks on non-interactable toggles, sticks on a touch device, and the sizes of the GPG panel.